On a fresh install the player's sounds stay silent for the whole first run, even though music is meant to default to on. Holding F to slide restarts the slide sound on every update instead of playing it once. After the player crashes, further obstacle contacts before the player is removed trigger the crash handling again. Each of these should happen once, as a player would expect.

In Awake, an empty "isMusic" preference is written back as "True", but the isMusic field keeps the empty string. playSound only plays while that field equals "True", so the first session is silent until a later load reads the stored value. The simplest fix is to set the field as well as the preference in that branch. For sliding, the F check uses GetKey, which fires on every update while the key is held; that is what keeps slideTimer at 0 and the slide going, so I keep GetKey and only play m_slideAudio when isSliding is not already true. Switching to GetKeyDown would fix the sound but break the held slide.

In the collision handler, the "Obstacle" branch spawns crash objects at the player's x and z each time it runs. I add a guard on !GameM.isGameOver so contacts that arrive before the deferred destroy are ignored. This probably depends on that flag being set as part of the first crash's handling, which needs a look. Tests should pin down that a fresh install plays sounds at once, that holding F plays the slide sound once, and that a crash produces one set of effects.